When the instrument reports a run abortion while a user command such as a stop is still executing, the core starts an abort on another thread. That abort overwrites the shared done event and error. The waiting stop can then return as soon as the abort finishes, or report the abort's error in place of its own. Each operation should end only with its own work and report only its own failure.

Today ThreadItemProc always assigns the runner's shared doneEvent to the item and sets that same shared event in the finally block. AbortMain runs outside the command lock. It replaces runObj.doneEvent with a fresh event and clears the core's shared threadException. So a stop that is already waiting can be released by the wrong event. It can also lose its error, or receive the abort's error instead. The root cause is that per-operation completion state lives on the shared runner instance. I want the item to carry its own event: ThreadItemProc keeps item.itemDoneEvent when the caller has set one and falls back to doneEvent otherwise, then sets item.itemDoneEvent in finally. Existing callers keep working unchanged, and only AbortMain needs to opt in.

In AbortMain I set runObj0.itemDoneEvent directly and capture the error in a local through an anonymous handler rather than through threadException. Items whose EOPCODE is zero or less still signal nothing, and that stays as it is. A test should start a failing StopRun, call AbortMain mid-stop, and check two things: the stop has not completed yet, and it later throws its own "the stop failed" error.